The XML doc comments in FuncionarioSimplificado and the code around it are written in Portuguese. Readers who do not know Portuguese can't tell what EstaDemitido or FoiTransferido mean. The summaries should be in English and keep exactly the same meaning, so that IntelliSense and the generated docs match the rest of the codebase. No behaviour should change.

FuncionarioSimplificado carries four Portuguese summaries. The class one says it is what lists and grids show, and that Funcionario derives from it. The EstaDemitido overloads say the employee counts as dismissed when DataDemissao is today, or the given date, or earlier. FoiTransferido says whether the employee had already left by the date. I'm only translating, so the wording has to follow the code exactly. EstaDemitido also requires DataDemissao to differ from DateTime.MinValue, and the comparison is <=. "Today or earlier" and "the given date or earlier" describe that correctly. FoiTransferido simply delegates to EstaDemitido(data), so "dismissed or transferred" stays as the comment's claim. I won't add anything the code doesn't check.

The longer FoiTransferido line reads better as a multi-line summary. Identifiers such as Funcionario stay as they are. Funcionario and other related types get the same treatment, except that the summaries on GetSindicato, GetEscala and DatasRescisaoComplementar are removed rather than translated. No tests are needed because there is no logic change. A build check should confirm the XML docs are still well-formed.